In the file explorer's filtering code, the local holding the selected filter's extensions is called `fileExtensionsArray`, but it is a hash set, not an array. The misleading name should go, so readers don't assume array semantics, with no change to how files are filtered.

The code splits the `FileExtensions` entry at `FilterIndex` on ';' and keeps each item from its first '.' onward, lowercased. `ToHashSet()` collects these, so `fileExtensionsArray` is a set. The name suggests an array, which could lead someone to index it or expect duplicates and ordering. I'll rename it to `extensions`. I'll keep the set rather than switching to an array to fit the name, because the code runs `Contains` at most once per enumerated file, and the set suits that lookup.

This is a pure rename. It touches only the declaration, the `matchesAll` check for ".*", and the per-file `Contains` on `file.Extension.ToLower()`. The edge cases the comment describes stay as they are: an index past the groups, or a pattern without '.', still throws and empties the list. No other file uses this local. A test needs only to confirm that the listing for a mixed-case multi-extension filter and for "*.*" is unchanged.